The rectangle ROI does not produce a correct mask. Its Width and Height are taken along the wrong axes: Height runs along X and Width along Y, when the other regular-shaped ROIs expect Width along X and Height along Y. Rasterising it also goes wrong. The row fill can set the wrong pixels, can run past the rectangle, or can fail to stop. I want the rectangle's mask to cover exactly the box from its location, Width columns across and Height rows down, with the edges included. Other planes and pixels set by other ROIs must not be touched.

The class keeps two direction vectors. As the fields read now, the vertical direction is (1,0,0) and the horizontal one is (0,1,0), and the doc comment says outright that Height is measured in X and Width in Y. That is backwards from the shared meaning of Width as the X extent and Height as the Y extent. So the fix starts by swapping the two vectors and the comment, making the horizontal direction step along X and the vertical along Y.

The fill is the bigger problem. After the four edges are traced with maskBresenhamLine2D, the code sorts them into endPoints and pointsR by the signs of the directions. Two of those branches, the ones under horizontal_direction.Y >= 0, are identical. Then for each point of l3 it builds a row offset from endPoints[i].Z and endPoints[i].Y, but takes the start column from l3[i].X. The stop column comes from pointsR[j].Y, which is a Y value used as a column. The inner loop runs while start != stop, so whenever stop lies before start it keeps writing past the row. The j scan also has no bound on pointsR.Count. That explains both the wrong pixels and the runaway.

I don't want to patch the regrouping, because the rectangle is axis-aligned. With the directions fixed along X and Y, the edge p1–p4 gives one point per row, and the edge p2–p3 sits at a fixed column p2.X. So for each point in l3 I fill from p.X up to p2.X inclusive, at row p.Y on plane p.Z, using the three-index mask accessor instead of computing a flat offset by hand. That leaves no sign branches and no j to overrun. Because the bounds are inclusive, both edges are included. The reverse tracing that follows stays as it is.

There are edge cases to watch. If p2.X ended up left of a row's start, the new loop simply fills nothing rather than running on. Someone still needs to check how p1..p4 are built from Location, Width and Height, because this only works if p2–p3 is the right-hand edge. If anything can set the direction fields to other values, the simpler fill would ignore them, so that needs a look too. A Width or Height of zero should still give a single column or row. Elsewhere, the polygon path is being changed to draw on plane 0 of its temporary mask and to copy back only set voxels, and CircleROI's Clone now copies Location. These are the same kind of fixes to ROI rasterisation.

A test should place a rectangle with Width different from Height at a non-zero location and Z. It should then check that exactly the pixels from Location through Location plus the extents are set, edges included, with X spanning Width and Y spanning Height. Nothing outside the box and nothing on other planes should be set, and pixels already set by another ROI should survive. It should also check that rasterising finishes for every placement.